Fog state exists only on bravator units today, so enemy units and buildings such as vaults cannot report whether they are hidden by fog. Fog visibility should become a shared capability of any unit or fog-aware entity, kept current as units move, so views can hide or reveal them consistently.

Right now the bravator unit class owns `IsFogged`, the `OnIsFoggedChanged` event and `UpdateFog`, and `IBaseBravatorUnit` declares the flag and event. Nothing else in the domain can be fogged, and whoever calls `UpdateFog` has to do it from outside. I want fog on every unit and on vaults, so the contract belongs on `IFoggedEntity`. The implementation should move into `BaseUnit`, not be copied into each subclass. `BaseUnit` can then refresh itself each tick from `world.FogService.PointIsFog(Location)`, but only when a fog service exists and the unit is alive.

`UpdateFog` keeps its early return when the value is unchanged, so the event fires only on real transitions. With the members gone from the bravator class and interface, the `System` using is no longer needed there. Callers that depended on `IBaseBravatorUnit` for fog probably need to switch to `IFoggedEntity`, and that still needs a look. A test should confirm the event fires exactly once per change and that a null fog service leaves the state alone.